In the Parents Day action window, the 12k package button shows its price with the 3k package's currency. Wherever the two packages are priced in different currencies, players see a wrong or misleading price on that button. The 12k button should show its own price and currency.

The window builds both buy labels the same way: it formats LangElement.ActionParentsDayButton with the package price, a space, and the currency. For Buy3kLabel, both values come from PurchaseType.ParentsDay3k. For Buy12kLabel, the price comes from PurchaseType.ParentsDay12k, but the currency comes from GetCurrencyForPackage(PurchaseType.ParentsDay3k). That looks like a copy-paste slip from the 3k line. In most stores both packages probably use the same currency, so the bug only shows where they differ or where the 3k currency is missing.

The fix is to pass ParentsDay12k to the currency lookup on the 12k line. I considered fetching the currency once and sharing it between both labels, but that would quietly assume the two packages always share a currency, and that assumption is what hid this bug. Nothing else in the label code needs to change.

A test should check that the 12k label's text uses the price and currency returned for ParentsDay12k. The 3k label should stay exactly as it is.